The password getters for the service account and SQL user login always encrypt the stored value. If that value is already encrypted, for example after being loaded back from saved settings, the getter encrypts it again and the output is wrong. Each getter should return the encrypted form exactly once.

The getters for the service account password and the SQL user login password pass their backing field straight to Encrypt on every read. The setters probably store whatever they are given. So when a value that is already ciphertext ends up in the field, as happens when configuration is round-tripped, the getter returns ciphertext of ciphertext. Decrypting that once no longer gives the real password. I'll put a small helper between the getters and Encrypt. It first tries Decrypt on the value. If that succeeds, it treats the value as already encrypted and returns it unchanged. If Decrypt throws, the helper encrypts the value. I prefer this to changing the setters because it keeps the fix in the two getters and does not depend on how callers set the field.

One edge case is that plaintext that happens to decrypt without an exception would be returned as is. I accept that risk, because the existing Encrypt and Decrypt pair probably makes it rare. It is worth checking how Decrypt behaves on null or empty input, since the catch is broad. Tests should confirm that a plaintext value comes back encrypted exactly once, and that reading a value already set as ciphertext returns it unchanged.